Choosing "new producer" or "edit producer" for a beverage type that has no producer editor ("Custom", "Olive Oil", "Balsamic Vinegar") goes wrong today instead of doing nothing. Those types have no window to show, so for them these commands should quietly do nothing. They should not fail, and they should not create a producer record or broadcast messages that no window will use.

Right now NewBeverageProducer builds a producer from BeverageProducerFactory, stamps it with the current user's DisplayName, Id and DateTime.Now, and only then asks EditWindowFactory.BeverageProducerEditWindow for a window. It then goes on to notify colleagues with the producer list. EditBeverageProducer asks for the window first, but it likewise carries on regardless. For the types with no editor, the factory probably returns null. The later steps then work against a missing window, and the notifications go to nobody. In the "new" path, the producer factory may also have nothing sensible to build for those types.

I'll ask for the window first in both methods and return right away if it is null. This is better than guarding only the window's later use, because it skips the stamping and the mediator messages together. In the new path that means moving the window request above the producer creation. I still need to confirm that the window factory really returns null, and doesn't throw, for those three types. Tests should check that both commands, for each of those types, create no producer, send no notifications, and don't throw. They should also check that types with editors still open as before.